The level buff manager works, but parts of it are hard to read. Loop variables carry placeholder names like `item`, `item2`, `list` and `array`, so it is not clear which collection is being walked. Null guards are written in a roundabout negated form. Arrays are stored in temporaries that are used only once. I want these sections reworded so that a reader can follow the lightning-strike tower scan and the add/remove environment-state methods at a glance. Behaviour must stay exactly the same: which towers and enemies gain or lose states, and when.

Several methods in LevelBuffManager do real gameplay work behind meaningless names. The lightning logic collects in-map towers into allTowerList by walking MapTowers with a variable called `item`. It then checks each tower under the strike square for a nearby LightningRod or EarthTower, using `list` and `item2`. A reader has to work out that `list` holds the towers within a square of radius 2 around bombTower. The four state methods (AddTowerState, RemoveTowerState, AddEnemyState, RemoveEnemyState) each guard with `!(x == null)` and then copy Object.FindObjectsOfType into an `array` local before looping.

None of this is wrong, but it costs attention at exactly the points where the logic matters. I'll rename the identifiers to say what they hold. The MapTowers loop variable becomes `tower`, the neighbourhood list becomes `nearTowers`, and its element becomes `nearTower`. The enemy arrays become `enemies`. The tower-state methods only iterate their arrays once, so I'll drop the temporary and foreach directly over Object.FindObjectsOfType<Tower>(). The enemy methods index with a for loop, so there I keep a named local and give it a real name instead of inlining.

The one change that needs thought is the null check. The state data types are probably ScriptableObjects, given the _SO suffix. If so, both `==` and `!=` resolve to Unity's overloaded operators, which treat destroyed objects as null. `!(x == null)` and `x != null` are therefore equivalent, and I'm not swapping to `is null` or a pattern match, which would bypass that overload. Inlining FindObjectsOfType in a foreach evaluates it once, just as the temporary did, so the set of towers visited is unchanged. The loop bodies stay as they are. AddTowerState still applies only to towers that pass CheckIsInMap with the `true` flag. RemoveTowerState still strips the state from every tower regardless of position. Enemies still receive the state with the -1f duration.

In the lightning block, `canDamage` and the early `break` on the first live LightningRod or EarthTower keep their exact conditions, including the TowerActiveState.Death exclusion; only the names around them change. The renamed `tower` in the MapTowers loop doesn't collide with anything in that scope, since the later foreach uses `bombTower` and `nearTower`. In each tower-state method, `tower` is only declared once. I still want the compiler to confirm there's no shadowing in the parts of these methods I'm not touching.

No other file needs to change, because every public signature stays the same and only locals are renamed. Callers of AddTowerState and the related methods are unaffected.

A test should pin down the behaviour the rewording must preserve. AddTowerState with null should add nothing to TowerEnvironmentStateList and touch no tower. With a real state, it should be added to the list and applied only to towers inside the map. RemoveTowerState should do nothing when the state isn't in the list, and otherwise remove it from the list and from all towers. The enemy pair should mirror this, with the -1f duration passed through. For the strike, a bomb tower with a live LightningRod or EarthTower within radius 2 should set canDamage. A tower whose only such neighbour is dead should not.